Training course requests have three problems. A new request row does not always get the current user's employee ID. It should get it as soon as the row's defaults are set, whatever happens during the manager lookup. When a document ID is given, the course list shows every course except that document's, when it should show only that document's course. The course's employee total moves the wrong way when employees are added. These errors give wrong headcounts and lists to people planning training.

In the routine that builds a new request row, EMPLOYEE_ID is set last, after the isGetManager block. That block calls Job_Tran_Config_Employee_Step.GetManager and fills approver and duration fields. If that block exits early or throws, or if anything it triggers reads the row's employee, the row has no employee. I will assign EMPLOYEE_ID with the other defaults, before the manager lookup. Then the row has it from the start, whichever path runs. The value is the same as before, this.GARRERIAMain.UserInfo.EmployeeId.

The course query adds a DOCUMENT_ID condition only when this.Document_ID is not empty, and the condition uses <>. That excludes the very document the caller asked for. I will change it to equality. Callers that leave Document_ID empty are not affected. I still need to check whether any caller relied on the exclusion, for example to list "other" courses.

The SUM_EMP update now computes the row's SUM_EMP minus countAdd plus countDel, so adding employees lowers the total. The callers probably pass countDel as zero or a negative number, because they count down by one per deleted row. So the right formula adds both values. I will use AddDecimal twice and leave a comment about the sign of countDel, rather than negating it, which would break if the callers' convention were misread. Tests should cover adds only, deletes only, and a mix. They should also check a Document_ID filter that returns just the matching course, and a new row whose EMPLOYEE_ID is set with isGetManager both true and false.